The special-hand checks in the thirteen-card evaluator (royal flush, three straight flushes, three straights, three flushes) use local names that mislead. A per-suit array of rank counts is called `colorCounts`, which is also the name of the real suit-count array used nearby. The counters for fives and threes are `count` and `count1` (or `count5`), and the result of the straight helper is called as if it were a card count. Rename these so each name says what it holds. Behaviour must not change, and the comments should match the new names.

`IsRoyalFlush` and `IsAllStraightFlush` work on `cardSet.CardCounts`, a jagged byte array indexed by suit and then by rank. In `IsRoyalFlush` and `IsAllStraightFlush` the outer array is called `colorsCounts` and each row is called `colorCounts`. But each row is a count per rank. `IsAllFlush` uses `colorCounts` for `cardSet.ColorCounts`, the count per suit. So one name means two different things in neighbouring methods. `IsAllStraight` already calls its per-rank array `numberCounts`, and the loop bound is already `numberCount`. The clearest fix is to make the others match: `cardCounts` for the jagged array and `numberCounts` for one suit's row.

The counters are the second problem. In `IsAllStraightFlush`, `count` adds up `threes` and `count1` adds up `fives`. The final check is that count equals one and count1 equals two, and you have to trace the loop to learn which is which. `IsAllFlush` has the same pair as `count` and `count5`. I'll call them `threeCount` and `fiveCount` in both methods. The return expressions then read as "one three and two fives", which the existing comments already describe.

Third, the value returned by `TakeStraight` is stored as `straightEndCardCount` or `jStraightEndCardCount`. From its use, `j = value - 5 + 1`, it is a rank position: the end of the straight just taken, or -1 on failure. It is not a count of cards. `straightEnd` fits better. In `IsAllStraight` there is a nested take, so the inner one becomes `secondStraightEnd`, which also gets rid of the odd `j` prefix. I'm keeping the hex literals and the `0x05` versus `5` mix as they are. Changing them here would make the rename noisier and gives nothing back.

I looked at a larger cleanup and decided against it. For example, pulling the shared "copy counts, take a straight, jump the index" pattern into a helper. But these loops are subtle: the loop index is reassigned inside the body, there are early `break`s, and `isSplit || fives == 0` ends the loop. Restructuring them risks changing results for edge hands such as a suit with zero fives, or a straight that runs through the ace counted at both ends (rank 14). A rename keeps the control flow exactly as it is.

Nothing outside these private methods should need changes. Every renamed identifier is a local variable. `numberCountCache` and `numberCountCache1` stay unchanged, and so does the call to `TakeStraight`. One comment in `IsAllFlush` names `count5` and `count` in its worked example, so it has to change to the new names or it will contradict the code. I'll also check there is no new clash with an existing local now called `numberCounts` or `cardCounts` in the same scope. The methods are separate, so that looks fine.

Tests should confirm the outputs are unchanged. That means hands that do and do not make a royal flush, three straight flushes, three straights and three flushes. Include the split case from the comment: eight cards of one suit plus five of another for three flushes. Also include a same-suit hand whose straights only work with the right choice of first five, so the reassignment of the loop index inside the loop is exercised.